The dimension dialog does nothing when its buttons are pressed. Accept and cancel do not close it or tell the caller whether the user confirmed, so editDimension cannot tell a real edit from an abandoned one. Accept also lets an empty name or a name that another dimension already uses go through. The options button does not open the dimension options, so the hidden flag and the four option flags cannot be changed. The date-column button does nothing either. The dialog should behave like the other cube-editing dialogs, so that dimensions can be created and edited correctly.

Today frmAddDimension only declares its public fields, among them gDims, gColsDate, goHide and goOptions. No handlers sit behind cmd, cmdDTim or txtNombre. The caller fills these fields and reads them back, but nothing on the form acts on them. goOptions has no default. For a new dimension it is probably empty, and Mid on the options dialog's load would then leave every check box cleared. It would also hand back an empty string instead of four characters, so I initialise it to "0000".

I follow the pattern the sibling dialogs use. cmd_Click switches on the control index. Accept rejects an empty txtNombre with message 3545. It rejects a duplicate name with 3546 by searching "|" & gDims for "|name|", case-insensitively. The leading bar and the delimiters keep "Time" from matching "Time2". Cancel clears gOk. Both then call Me.Hide rather than Close, so the caller can still read gOk and the controls. The options case opens frmAddDimensionOption and passes in goHide and goOptions. It copies them back only when that dialog reports gOk, and exits without hiding the parent. cmdDTim uses selectField over gColsDate and fills txtDTim(0) only when something is picked. Entering txtNombre calls sel, as the other dialogs do for their text boxes.

Edge cases a test should cover: an empty name is refused and the dialog stays open. A name equal to an existing one in different case is refused. A name that only prefixes an existing one, such as "Time" against "Time2", is accepted. When editing, gDims must leave out the dimension's own name. That is the caller's job and still needs a look in editDimension. Cancelling the options dialog must leave goHide and goOptions unchanged. A new dimension must carry "0000" through to dg10_1.